The names of the balance-type enum members in the business layer are being changed to Warning, Mandatory and NoAction. Other enums are being renamed in the same pass, such as the item types, stock modes, picture size modes and table decorations. The point-of-sale point editor still refers to the old balance names, so it no longer compiles against the business layer. It needs to load and save the balance setting exactly as it does today, using the new names.

The POS point editor maps _posPoint.BalanceType onto three segment buttons when it loads. ProposeBalanceStart checks segBalanceWarn, ForceBalanceStart checks segBalanceMandatory, and every other value falls through to segBalanceNone. On save it reverses the mapping with a conditional chain. Mandatory is tested first, then Warn, and NoPosBalance is the fallback. The business-layer enum has been renamed to Warning, Mandatory and NoAction, so these references break. The fix is a one-to-one substitution: ProposeBalanceStart becomes Warning, ForceBalanceStart becomes Mandatory, and NoPosBalance becomes NoAction.

I keep the structure as it is. The switch keeps its default branch, so any value other than Warning or Mandatory still shows as "none". The save chain keeps Mandatory ahead of Warn, in case both buttons are somehow checked. The underlying numeric values probably stay the same, since the stored setting would otherwise be misread. That still needs a look in the enum definition and in any SQL or serialization that uses it. I also need to search the rest of the project for leftover uses of the old names. A test should round-trip each of the three balance types through load and save and check that the same value comes back.